A report's filters and output columns are each set up and loaded by their own copy of the same logic: the same ordering setup, report link, RPTKEY load query and lazy first-use loading. The two copies can drift apart. One shared behaviour for both child lists is wanted, so a fix lands in one place.

Today AdhocReportFilterCollection and AdhocOutputColCollection each derive straight from ComponentCollection. Each sets its own ascending order (FilterOrder or DisplayOrder) and has a settable internal Report. Each has an identical Load that runs LoadWhere on "RPTKEY = @p0" with the report key, or 0 if there is no report. In AdhocReport, the Filters and Columns getters repeat the same lazy block: create the collection, copy CurrentUser, set Report, and call Load only when the report is not new and ReportKey > 1. I'll move that into a generic base class, ReportChildren<T>. It takes the order property in its constructor and owns Report (now with a private setter), Load, and an Attach step behind a small internal interface. AdhocReport then needs one generic Children helper with the new() constraint.

I prefer this to a shared static helper because the order, the report link and the load condition all belong to the collection itself. The report should not have to know how its children load. Load stays public so existing callers keep working, but other code that sets Report directly needs checking, since the setter is no longer internal. Tests should show three things: a saved report (key above 1) loads its filters and columns in FilterOrder and DisplayOrder; a new report does not load; CurrentUser is carried over from the report.